Two problems show up when order items are saved. First, inserting an order item does not hand back the new row's id; callers get 0 instead. They then cannot refer to the item they just created. Second, clearing an item's purchase-services accounting entries, for the item and for each of its services, leaves the entry headers in transactionSanad. Their lines are gone, so these headers become stranded records that distort the books. The insert should report the new item's id. The cleanup should remove both the lines and the headers of exactly the matching entries, and leave the item's other entries untouched.

The insert builds one INSERT into orderItems. When `_id` is not -1 it puts that value straight into the identity column. The statement ends after the VALUES list and selects nothing back. The companion insert elsewhere documents what that means for an ExecuteScalar caller: the result is null, Convert.ToInt32 turns it into 0, and DBNull gives -1. This method probably has the same consumer, so the new id never reaches the caller. I'll end the batch with `SELECT SCOPE_IDENTITY();` so the scalar is the identity value from this insert. SCOPE_IDENTITY is the right choice over @@IDENTITY because the comments mention sync triggers on this table. Any trigger that inserts elsewhere would change @@IDENTITY but not the scope-local value. When an explicit `_id` is supplied under IDENTITY_INSERT, I expect SCOPE_IDENTITY to report that same value. That is worth confirming with a test and not just assuming.

The deletion bug is about ordering. The current batch first deletes from transactionSanad_list every line whose header matches refID, refType and an EXISTS test. That test looks for a line in transactionSanad_list whose sarfaslCode is LIKE the purchase sarfasl code. The second statement then tries to delete the headers with the same EXISTS test. By then the lines it depends on are already gone, so EXISTS is false and no header is removed. The same pattern appears twice here: once for refTypeEnum.orderItems with `_orderItemID`, and once in the loop over servicesList with refTypeEnum.orderItemServices and each `item.ID`.

Reversing the order doesn't help. Deleting headers first makes the line deletion's subquery find nothing, which leaves orphaned lines instead. Repeating the filter in both statements is the root problem. The fix is to evaluate it once and capture the matching header ids before anything is deleted. So the batch will first select those ids into a temp table `#ids`. It then deletes the lines whose transactionID is in `#ids` and the headers whose id is in `#ids`, and finally drops the temp table. A table variable or an OUTPUT clause would also work. I'm using the temp-table form because the partner-cleanup code in the other places is being rewritten the same way, and keeping the shapes identical makes them easier to compare.

Some edge cases matter. The loop runs several batches on the same `clsC` connection. The explicit DROP at the end of each batch keeps the next `SELECT ... INTO #ids` from failing on an existing table. If a batch errors before the DROP, the next one on that connection probably fails, which needs a look. When the purchase sarfasl code is null, the parameter becomes DBNull and LIKE matches nothing, so nothing is deleted, as before. The filter is still a substring match (`N'%' + @sarfaslCode + N'%'`), and that stays exactly as it is.

The same correction has to land in every copy of this delete pattern. The other places that clear partner entries are being updated in step. The companion order-item insert also gains the identity select, and its doc comment needs to describe the returned id instead of the old null-to-0 behaviour. Callers that had learned to ignore the 0 may now start acting on a real id, and probably deserve a quick check.

Tests should pin down several things. Inserting an item returns a positive id equal to the row's actual id, both with and without an explicit `_id`. After cleanup, an item carrying a purchase-services entry has neither the header nor its lines left. Entries on the same item without the matching sarfasl code survive intact. The per-service loop cleans up each service's entries when several services are processed in a row on one connection.